Today `uvg` search hands a compressed log (a `.gz`, for example) straight to the searcher as if it were plain text. The user gets nothing useful and no hint of what went wrong. Instead, such a file should be reported with a message telling the user to run `uvg convert` on it, while the other files in the same run are still searched. Once the `.uwvz` has been made, the same command should search the compressed file through it.

In `SearchCommand`, each file is only checked with `File.Exists` before `SearchAsync` runs on it. Nothing looks at whether the file is compressed, so a `.gz` probably gets read as raw bytes and yields no matches or garbage. I don't want search to decompress on the fly: the header promises that nothing is written beside the files, and `uvg convert` is already the route that turns a compressed file into a `.uwvz`. So the check goes before the search. If `CompressedInput.Probe(file).Kind` is not `None` and `ProDocuments.ConvertedFor(file)` returns null, I throw an `InvalidDataException` that names `uvg convert {file}`, with a Japanese text when `ja` is set. The existing catch already handles `InvalidDataException`, so this reuses the per-file report, lets the loop continue with the remaining files, and leads to the Error exit. Whether `SearchAsync` then picks up the converted `.uwvz` for a compressed path still needs a look, and the test should prove it. Both header comments need a sentence on this.

The test makes a log and gzips it, then searches the `.gz` together with the plain log. It pins exit code 2, output holding only the plain log's lines with their `FILE:` prefixes, and an error that mentions `uvg convert` with the `.gz` path. It then runs `ConvertCommand` on the `.gz` and searches it alone, expecting exit 0 and both matches without a prefix.